Calling Update on the MySQL data adapter misbehaves in several ways. It always returns 0, whatever the server changed. Rows it sends stay Added, Modified or Deleted, so a second Update sends the same rows again, which duplicates inserts and repeats deletes. The RowUpdating and RowUpdated event args carry no table mapping, and the TableMappings property returns null. Handlers such as the command builder, which need to know which table a row belongs to, get nothing to work with. Update should report the number of rows the server changed and accept the rows it sent. The events should carry a table mapping, and TableMappings should return a real collection.

For each table in the DataSet, Update calls three helpers in order: UpdateModifiedRows, DeleteRows and InsertRows. Each helper selects rows by row state and raises RowUpdating with a fresh MySqlRowUpdatingEventArgs. If the row is not skipped, it calls ExecuteNonQuery on the matching command and then raises RowUpdated. Three things are wrong with this. The helpers return void, so the `result` in Update is never added to and always comes back 0, which the comment there admits. Nothing calls AcceptChanges, so row states never settle. Every event arg is built with a null table mapping. On top of that, the TableMappings property is declared `new` and returns null, which hides whatever the base adapter keeps.

The adapter never binds row values into the command. That job belongs to a RowUpdating handler: the command builder is being changed to subscribe to RowUpdating on the adapter it is given, and to fill the parameters there. So the adapter's part is to hand that handler a usable event, then record what happened afterwards. Binding parameters in the adapter itself is another option, but it would duplicate what the builder already does with original and current versions, so I leave binding to the handler and update the comment to say so.

Each helper will return an int that adds up the ExecuteNonQuery results, and Update will add the three results for every table. ExecuteNonQuery reports 0 for a statement that returned a result set, so such rows add nothing to the count. That fits "rows the server reported changed". After each successful execute, I call AcceptChanges on that row only. I could accept the whole table at the end instead, but that would also accept rows a handler marked SkipCurrentRow, and rows left over when a later row threw. Per-row acceptance means a failure partway through leaves the unsent rows still pending.

For the mapping, I build a DataTableMapping from the table's name to itself for each RowUpdating event, and pass the same `args.TableMapping` to RowUpdated. That way both events agree, and a handler that changes the mapping is seen afterwards. A lookup through the base TableMappings is another option, but the adapter has no source-table name to look up by here. An identity mapping is what the command builder needs. The TableMappings property should return `base.TableMappings` and not null, so code that enumerates it stops failing.

There is an edge case with deletes. Calling AcceptChanges on a Deleted row detaches it from the table. The loop runs over the array that Select returned, not over the table's live rows, so removing rows as I go does not disturb it. Inserted rows become Unchanged and modified rows take their current values as the new original. The order of the three passes stays update, delete, then insert.

Tests should check several things. A modified row is sent once, and a second Update returns 0 without executing anything. The return value equals the affected-row counts added up across inserts, updates and deletes. A deleted row is gone from the table afterwards. A row skipped by a handler keeps its state. RowUpdating and RowUpdated both receive a non-null TableMapping that names the table. TableMappings is not null.